When an illustrator mirror is open on a fabric piece, the code that pairs the normal shape lines with their clip counterparts still goes through the old pattern-data lookup and the standalone mirror business. As a result, mirroring bypasses the grading-point view models the rest of the UI now works with. Two places are affected: the open-mirror setup and the later point-pair loop. Mirroring should follow the currently selected shape size and link the grading-point view models directly, so mirrored points stay in sync with what the user is editing.

Right now, when `tempSingleShape.BaseShapeElement.IllustratorMirror` is `IllustratorMirror.Open`, I fetch the single shape through `FindSingleShape` using `Pattern.Data.KeyBaseRefGradingPoint`. I split its `LineTable.Lines` by `PieceType.Normal` and `PieceType.Clip`. If the two counts match, I pair each index's `StartPoint` through `MirrorBusiness.CreateMirrorPair`. Further down, another loop calls `CreateMirrorPair` on `firstPoint`/`secondPoint` once both are non-null. This ties mirroring to the raw pattern data and the key base grading point. It does not use the view-model layer, where the shape for the selected size and its grading-point view models live.

I'll switch the lookup to `GetSingleShapeViewModel` with `ShapeDataViewModel.GradingDataViewModel.SelectedShapeSizeViewModel` and read `TableShapeLineViewModel.Items`. The items still have a piece type at that level, but I split them by `LineLocationForMainLine`. Lines whose location is `LineLocation.ClipStart` go to the clip side, and everything else goes to the normal side. That is a broader "everything else" than the old `Normal` filter, so if other locations exist the counts may differ. The existing equal-count guard then skips pairing silently. That behaviour stays as is, but it is worth checking. Pairing becomes `GradingPointBusiness.MirrorTo` on each item's `TableItemGradingPointViewModel`. In the second loop, `firstPoint` and `secondPoint` must already be grading-point view models for `MirrorTo` to accept them. I need to confirm their declared type there. I am not rewriting that loop's lookup, and the null check stays.

A test should open an illustrator mirror on a piece with matching normal and clip-start lines. It should then assert that each index pair is linked via `MirrorTo` for the selected size. A second case should use unequal counts and confirm that no pairing happens.